In the multi-index dialog, selecting a grid row whose bound object is not a hierarchical data item keeps the earlier selection and leaves OK enabled. The user can then confirm a stale item they did not pick. Such a row should clear the selection, just as an empty row or non-grid selection does.

Today, when the first selected grid row has a non-null row and a non-null BindedObject, the code only acts if that object is a MultiIndexHierarchicalDataItem. In that case it sets CurrentSelection, enables buttonOk and returns. If the object is some other type, execution falls out of the if without touching anything, so the previous CurrentSelection and OK state survive. The comment even documents this as intended. Meanwhile the missing-row, non-grid and null-argument paths clear the selection, so this one case is inconsistent.

My fix is to call ResetSelectionInfo and return right after the type check fails. I also want to reword the comment so it lists this case alongside the others that clear. I use the existing reset rather than disabling buttonOk by hand, so every clearing path stays identical. A test should select a row bound to a non-data-item object after a valid selection, then assert that CurrentSelection is cleared and OK is disabled.